The insulin-therapy selection code now relies on insulin kinds and display modes that the shared enumerations don't define, so it cannot build. The enumerations need the missing kinds (bolus, fixed mixture, basal, basal rate) and the extra display modes, without changing existing values.

Today the insulin-kind enumeration stops at wocheninsulin = 3 and keinEintrag = 4, each carrying an EnumMember value for serialization. The display-mode enumeration ends at anzeigePatientengruppeFreiwaehlbar = 4. The selection class already switches on artDarstellungInsulinpraeparat.aenderungUnter1_NoBasalrate. Its comment says that mode keeps every kind except basal, including keinEintrag. Those members have to exist first.

I append the new members after the existing ones with explicit integers, 5 onward in both enumerations. Stored or transmitted numbers then keep their meaning, and reordering is not an option. Every new insulin kind gets an EnumMember value in the same lowercase style, for example "feste_mischung" for feste_Mischung. Without it, DataContract serialization would not carry the new kinds. The display-mode enumeration has no EnumMember attributes in the existing lines, so I add none there.

Tests should do two things. First, round-trip each new insulin kind through the serializer and pin its string. Second, assert that the old members keep their numbers. I also need to check how the aenderungUnter1_NoBasalrate branch filters once basal exists.